When the typed-command input runs out, the game simply stops. It does not quit the way closing its window does, so shutdown hooks such as objects being disabled never run. End of input should quit the game properly. Scripts also need a way to hold a key across several commands.

Right now the start script reads lines while `Engine.quit` is false and `Console.ReadLine()` returns something, and then it just falls off the end. Nothing tears the scene down. I'll call `Application.Quit()` after the loop, and note in the header comment that end of input quits the game the same way closing the window does. The scene test already expects "Awake Enable Start Disable". It currently gets the Disable by switching Cube off by hand. I'll get it from `Application.Quit()` instead, which checks real shutdown. After that the scene is gone, so the test has to `Restart()` again before the touch checks. The settings test will also quit with `Application.Quit()` after Save, not through escape and `Engine.quit`, so the restart shows that the saved settings survive a real quit.

The selection test sets `Keyboard.current` directly through its own helper. I'd rather do that with script commands. So `key` takes "down" to keep the key pressed and "up" to release it. Each runs one frame and leaves the state as it is. A plain number still means a press that lasts that many frames and then a release. The default with no argument stays 1. Tests should check that shift stays held across pointer commands and is released by "up".